Every Exchange item-level restore operation on the agent currently makes the client send a whole Host object, even though the agent only needs to know which connected host is meant. The operation that opens the Exchange session also takes a yes/no Hyper-V flag, so it cannot describe any other kind of host. I'd like these operations to identify the host by its id, and the session-opening call to take the actual host type, matching how the file-level item restore operations are being changed. Clients will need regenerating. The misspelled mailbox-count operation name must stay as it is.

Today each operation on IAgentExchangeItemLevelRestore takes the session token and then a full Host: GetExchangeSubfolders, the request/retrieve pairs for previews and tree nodes, extract, full email, extraction progress and cancel, queueing, reset, dispose, sorting and the mailbox count. So every call serializes the whole host graph even though the agent probably only uses it to find the host it is already connected to. The session opener, ExchangeItemLevelRestoreInitializeStreamV7, goes further. It carries a bool isHyperV, yet the agent's ExchangeRestoreProvider.InitializeStreamV9 already takes a hostType. The bool has to be turned into a host type somewhere along the way, and it can only ever mean "Hyper-V or not".

I'm replacing Host with a string host id in every one of these operations. I'm replacing isHyperV with HostType hostType, and I'm renaming the opener to ExchangeItemLevelRestoreInitializeStream, since its shape no longer matches the V7 operation. The item-level restore contract is getting the same Host-to-connectedHostId change. Keeping the Exchange contract in step means clients resolve hosts the same way for both. I'm also putting each signature on a single line, which is only a matter of layout.

I considered keeping Host and just adding a host-type parameter next to it. That would leave the heavy parameter in place and keep the two restore contracts different, so I'm not doing it. I'm also not keeping the old V7 opener alongside the new one. Changing any signature here already breaks the wire contract, and clients have to be regenerated anyway. The misspelled ExchangeItemLevelResotreGetCurrentMailboxCount keeps its name, because its comment says renaming it would break existing clients. Only its host parameter changes.

The parameter names are not consistent. Some operations end up with connectedHostId and others with hostId: request preview items, request tree sub-nodes, retrieve tree nodes, extraction progress and mailbox count. In WCF the parameter names probably end up in the message body, so whatever I choose is what clients get. I need to confirm that the implementing class and any proxies use the same names. If I unify them later, that is another contract change.

The other work is mostly outside this interface. BackupAgentService implements IBackupAgentExchangeItemLevelRestore, and it and any forwarding layer need their signatures updated. Each of those methods now has to look up the host from the id. I have to decide what happens when the id is null, empty, or not a connected host; probably a clear failure ServiceReturn rather than an exception. The session opener should pass hostType straight through to InitializeStreamV9. That call is moving from ref to out for the session token, which matches the out Guid here. Any client code that built a Host just to make these calls, or that turned a host into isHyperV, needs to send the id and the type instead.

Tests should check that the regenerated client compiles against the new operation names and parameter names. Opening a session with a non-Hyper-V host type should reach the provider with that type unchanged. Each operation should work when given the id of a connected host, and should fail cleanly when given an unknown or empty id. The session Guid returned by the opener should still be accepted by the later calls, such as retrieve tree nodes, extraction progress and dispose.